The background-worker completion handlers each use a different name for the same success and failure outcome. This file says ResultCode_Error and ResultCode_Success, and other dialogs say False/True, Failed/Successed, Error/OK or Fail/Sucess. Every completion handler should report outcomes through one consistently named pair, so callers can check results the same way everywhere. The existing behaviour, including cancellation reported as a failure with an empty message, must not change.

In this form's completion handler, re.Result is set to ResultCode.ResultCode_Error when there is an error, on cancel (with string.Empty as the message), and in the catch block. It is set to ResultCode.ResultCode_Success on a good import, which also fills FileName and CsvRowList. The aggregate dialogs do the same thing with names like False/True, Failed/Successed, Error/OK and Fail/Sucess, and some of those are misspelled. I am moving all of them to ResultCode.Success and ResultCode.Failure. I am not adding a separate cancel value, because callers probably tell cancellation apart by the empty message, and changing that would change how they behave.

Once the rename is done, this file probably no longer needs `using App.Data`. I still need to check that nothing else in it depends on that namespace. I also need to search the whole project for the old member names, since any leftover use will fail to compile. A test should check three cases: a successful import gives Success with the file name and rows, a cancel gives Failure with an empty message, and an exception gives Failure with the exception message.